The configuration control function in the R200 printer DTM is registered with a bare literal ID of 100. The ID should come from the shared DTM version constants, so the configuration menu entry's identifier is defined in one place and stays consistent wherever it is referenced.

Right now the constructor path that copies RangeMin and OutputType from the descriptor also builds a UIStandardFunction for "PFR200PrtDtm.ConfigurationControl" as a MenuControlUserInterface. It passes the hard-coded number 100 as the function ID, then sets PrintVariable to VAR.ControlParameter and registers it with AddFunction. That magic number is fragile. Any other code that has to identify the configuration function, such as menu dispatch or a print handler, would have to repeat 100 and hope it never drifts.

The fix is to use DtmVersionConsts.CFUNCID_CONFIGURATION in place of the literal. I'm reusing the existing constants class rather than adding a local const here, because the ID is probably meant to be shared across the DTM. I still need to confirm that CFUNCID_CONFIGURATION exists and equals 100, so the registered ID, and anything persisted or matched against it, stays the same. A test should check that the registered configuration function's ID equals the constant.